After a first run, someone who accepts the main menu's prompt to play the tutorial and then quits it lands on the mission map. From there they cannot go back to the main menu, because its history entry is gone. The map should sit on top of the main menu.

The navigation history keeps the current scene at index 0 and the root at the end. When PopToScene is asked for a scene that is not in the history, it clears everything and makes that scene the only entry. Quitting the tutorial probably reaches the map this way, since the map was never opened. So the main menu, the root, is thrown away and the map has nothing to go back to. I want a missing scene placed directly above the root instead. I insert it at index Math.Max(history.Count - 1, 1) and then drop everything in front of it, which leaves the scene and the root. The found and not-found cases then share the same RemoveRange and Go. Clearing the whole history and pushing the root again would be the wrong fix, because it assumes the root is the main menu and discards its model.

One edge case needs care. When the current scene is itself the root, the history has one entry. Then the index is 1, so the new scene goes after the root and replaces it, and no second root is kept under it. The doc comment has to describe this new rule. The test should start with a cleared history and open the main menu. It should accept the popup to start the tutorial, quit the tutorial, and wait for the map. Then it should assert that the navigation stack is exactly MissionSelect followed by MainMenu.